Clicking a storm's name in the Active list leaves things over from before. An alternate track that was on stays drawn on the map, and the error ellipse stays at whatever hour it was stepped to. The name click should reset to the official track with the ellipse back on hour 0, the way the advisory buttons already do.

Today the handler for a name click sets the status text, sets activeStorms.Display on and archiveStorms.Display off, and calls GetAdvisoryData. It then sets CurrentStormThisRecord to CurrentStormTotalRecords and FcstHour to 0 before turning WindEllipseON on. It never looks at AlternateTrackOn, so an alternate track built earlier, and probably its cone, survives the reload. It also leaves EllipseHr alone, so the error ellipse stays at the old hour while the time view goes back to hour 0. I will mirror the advisory buttons before GetAdvisoryData runs. When AlternateTrackOn is set, I clear it, call RestoreOriginalTrack, turn off DisplayAlternateTrack in _mapMaster.MapDisplaySettings, and then call SetNormalTrack and SetMenuValues so the menu tick matches. I will also set EllipseHr to 0 next to FcstHour. Doing the reset up front means the fresh advisory is loaded and drawn from the official track.

The tests should pin both resets. After stepping forward to hour 18, choosing TALON should centre the ellipse back on hour 0. With "Alternate Track" ticked, choosing TALON should leave no "Alternate" or "_ErrorCone_" features on the map.